Profit and loss and balance sheet reports currently show every record of the forecast, whatever statement the record belongs to. Each statement report should show only the records of its own statement, so that a balance-sheet line does not turn up on the P&L. Other report views should still show every record.

Today the indexer on Report asks DalriliaDb.GetSectionDataView for a section's data using only the budget's NodeId (its own Budget, else the forecast's CurrentBudget), the frequency id, the period index and the refresh flag. The report's own type never reaches the data layer. So the view can't tell a profit and loss report from a balance sheet report, and both return every record of the forecast. The report already carries its ReportType, so the simplest fix is to pass it into GetSectionDataView and let the view pick records of the matching statement, probably through NodeTypeCategory.StatementNodeType. Filtering the returned DataView in the model would also work, but that means pulling every row first. The SQL view is the better place to choose rows.

GetSectionDataView's signature has to change to match, and any other callers need a look. Report types with no statement, such as the other views, must fall back to all records of the forecast. The summary comment on Report should also say that the records are those of its statement. A test should check that each P&L-family view (PROFITANDLOSS, ProfitAndLoss, variance, PlanningPNLDetail) returns only ProfitAndLossRecord rows, that each balance-sheet view returns only BalanceSheetRecord rows, and that the remaining views return every record.